The tests build a special-day break entry by padding "Vacation" to a hard-coded width of 17. That width really belongs to the timer file's fixed break-field length. If the file format's width ever changes, the fixture and the assertion quietly stop matching, and the tests fail or pass for the wrong reason. The tests should follow the file's own break length. The section headers "jobs" and "rules the jobs rest on" are vague and should say what each group of tests covers.

Two places in the test file use the literal 17. The fixture passes "Vacation".PadRight(17) with ",1" to FromClipboardText for DAY2. TimeSums then asserts that IsSpecialDay("Vacation".PadRight(17)) is true. IsSpecialDay probably depends on the text filling the whole break field, so the padding has to match the width ClassTimerFile works with. I'm replacing both literals with ClassTimerFile.CTIM_BREAK_LENGTH so the tests track the file format and don't duplicate a magic number. I'm doing that rather than adding a local test constant, because a local copy could drift the same way. It should be a straight substitution. If CTIM_BREAK_LENGTH isn't 17 today, the fixture data and the expected DAY2 break of "00:45" need a second look. I'll check the constant's value before relying on that. The negative case, "12:00:00-12:30:00", stays as it is.

Related cleanups elsewhere follow the same spirit. They replace a bare 0 load result with TFIL_LOADSTATE_DONE, replace 1024 with TIMER_KB_SIZE, and fix the misspelled CPPRPV_FACTOR_DEF. None of these touch this test file. While I'm here I'm also renaming the two section comments so they describe their contents. The first becomes month files: save, load, export. The second becomes time sums, breaks, tables, settings, passwords, hashes. The assertions themselves stay as they are, and they should keep pinning down that a padded special-day text is recognized and that its break time is counted.